The test run only works because FtpTests are forced to run before every other collection. They depend on the order, not on a clean state. I want FtpLoader's dialog tests to pass wherever they fall in the run, so that the order hack can go and the suite stays sound as tests are added.

At present a custom ITestCollectionOrderer, Reihenfolge, is registered for the assembly. It sorts any collection whose DisplayName contains "FtpTests" to the front. Its comment says this is so those tests run before the others change the install folder. But the real trouble is probably more than the folder. Under Mono's X11 driver, windows from earlier tests, such as the FileLogger form in FileLoggerTests, are not destroyed on the display until the message queue next runs. A window left behind on the display keeps the focus away from the dialogs of programs tested later. Putting FtpTests first only hides that.

I would rather fix the cause at its source. After FileLoggerTests closes its form, a call to Application.DoEvents lets the destruction reach the display. With that done, the orderer and its assembly attribute can go. The other tests that open forms still need a look for the same leftover-window pattern, and so does whether the install-folder changes still affect FtpTests. The tests that pin this down are the FtpTests passing when they run after the other collections.